Touch tests over the serial link and over USB don't agree on which file a simulated touch is played from. The serial fixture makes its own temporary file for its controller, while Form1's start picks another. Which one the in-process controllers use depends on which test class runs first. The USB and RS232 Form1 fixtures should be usable by every test class, and one run should have one touch file, so touches reach the program whatever the test order.

Right now `SerialFixture` lives in this test class file. It calls `Path.GetTempFileName()` for its own `TouchFile`, hands it to `start-serial.sh` through `AR_TOUCH_FILE`, and deletes it in `Dispose`. Separately, `Part001.Start` sets `AR_TOUCH_FILE` in the process only if it is still unset, using yet another temp file, and `Drive.Touch` writes to whatever that variable names. A simulated controller fixes its path when its touch is first enabled. So the external serial controller can read one file while `Drive.Touch` writes another, and the in-process path is decided by whichever `Start` happened first. I want a single `TouchFile` on `TestSupport`, set into the environment from its static constructor so it exists before any Form1 starts. The serial fixture then moves next to `Part001` in the shared helpers file so other classes can use it, and takes that shared file instead of its own.

Moving `Part001` in brings `System.Threading` into the shared file, which makes `Timer` ambiguous, so `AnswerDialogs` must name `System.Windows.Forms.Timer`. The fixture can no longer delete the touch file on dispose, because it is shared for the whole run. Where it gets cleaned up still needs a look. `PksaFixture` currently terminates comm threads in case an earlier USB link stays open. That call goes away, probably because a shared USB fixture should close its own link, but I need to confirm that. A test should check that a touch played through `Drive.Touch` reaches the program over both serial and USB in one run, whichever class runs first.